The corps UI scripts reach shared data such as CorpsData and UserData through a `using Common.Data.Datas;` directive and bare names. That access pattern is being dropped. The right panel and its sibling corps scripts should still build and read the same page data through the supported route.

Today CorpsListsRightPanel.Show reads the current page index from CorpsData.PageListData.CurrentPage. It then looks up that page in PageListData.Pages to fill its rows. The bare name resolves only because of the `using Common.Data.Datas;` directive. The other corps scripts, such as the controller, left panel, member rows and position items, do the same thing. I am changing how this shared data is reached, probably by making Datas a class whose static members are accessed through its name rather than a namespace. So each bare CorpsData or UserData reference has to be qualified as Datas.CorpsData or Datas.UserData. The old using directive also has to be deleted in each file.

I am keeping `using Common.Data;`, so Datas still resolves. I qualify at each call site rather than adding a using static or an alias, which keeps the owner of the data visible. The logic does not change: the same page index, the same Pages lookup and the same row hiding. A compile of every corps script is the main check. Any reference I miss will fail to build. Files not in this set still need a look.